The intergreen report describes the advanced cycle stop-line policy using an enum member that no longer matches the options the rest of the application uses. The policy that considers both stop lines is now called the worst-case stop line everywhere else. The report should pick its stopping-line and starting-line text from that same policy. That keeps what the report says in line with how conflicts are actually calculated.

In IntergreenReport, both the stopping-line and starting-line descriptions check whether the policy equals DependOnDirection. If it does, they choose between LoadString(36960) and LoadString(36934): the stopping line keys on _isReversed and the starting line on _isStoppingSide. Next comes a branch for UseFrontStopLine that appends 36984. Elsewhere, the conflict path-segment code and the pedestrian conflict code are moving from UseBothStopLines to UseWorstCaseStopLine. That is the policy under which both plain and advanced offsets are tried. The report still names DependOnDirection, which probably no longer matches the policy set, so its two-way text would never line up with the policy that drives the calculation.

I am switching both comparisons to UseWorstCaseStopLine. I keep the same string IDs and the same _isReversed and _isStoppingSide selection, and leave the UseFrontStopLine branch alone. I'm not inventing new text or restructuring the branches. The existing comment above the stopping-line check still says "direction-dependent", so it may need rewording. Any remaining references to DependOnDirection or UseBothStopLines in other files still need a check. A test should set each policy value and confirm the description. Under UseWorstCaseStopLine, the stopping line should give 36960 when reversed and 36934 otherwise, and the starting line the same keyed on _isStoppingSide. UseFrontStopLine should still give 36984.